After a document scan, the passport number and expiry date don't reliably show up everywhere they should. Some screens read and write them as the passport fields, others as the document fields, and the two sets hold separate values. Whatever one name receives, the other stays blank or stale. The number and expiry date should be a single value, whichever name a screen uses.

Right now the shared model keeps `_passportNumber` and `_documentNumber` as separate fields, and likewise `_passportExpiryDate` and `_documentExpiryDate`. Nothing links them. A scan result or a form that sets `DocumentNumber` leaves `PassportNumber` untouched, and a screen bound to the other name never hears about it. I'd rather not copy the value across in each setter. That keeps two stores alive that can still drift, and it invites setters calling each other back and forth. Instead I'll drop the document backing fields. `DocumentNumber` and `DocumentExpiryDate` will just read and write through to the passport properties. The passport setters then raise change notifications for both their own name and the document name, so bindings on either side refresh.

Edge cases: `PassportNumber` appears to be guarded by an equality check, so writing the same number through either name probably won't raise anything. `PassportExpiryDate` has no such check and raises on every write. `DocumentType` and `_documentFaceImage` stay separate fields, since they have no passport twin.

Separately, the refund tracker register screen needs its focus to move on to the amount after a scan that ended while the scanner covered the screen. The view still needs a look to confirm it fires `CheckVisibilityCommand` when the screen appears.

A test should check three things. Setting `DocumentNumber` makes `PassportNumber` return the same value, and the reverse holds. PropertyChanged fires for both names. The same holds for the expiry date, including null.